Any signed-in operator of the admin tool, admin or not, gets every user's login password and manager password back when reading a user's details and when an edit returns the updated user. A non-admin operator can also grant or revoke admin rights, or set a user's password, through the full-edit or the partial-edit endpoint. Non-admin operators should still see and edit ordinary user fields. Passwords should be visible only to admins, and only admins should be able to change the admin flag or a password. Non-admin attempts at those two changes should be refused with a forbidden response.

The controller builds a user details DTO in three places: the single-user read, the response of the full PUT update, and the response of the PATCH update. Each one passes `ManagerPassword` and `Password` straight from the entity, whoever the caller is. Neither write path looks at the caller either. PUT copies any non-null field from the typed request, including `IsAdmin` and `Password`. PATCH walks a dictionary of changes and applies whatever keys arrive. So a non-admin operator can read every password and can promote an account to admin.

Whole-endpoint role restrictions won't work here, because non-admins still need to read users and edit fields like city. The check has to happen per field. I'll add one private `IsAdmin()` helper that reads the `isAdmin` claim from `User` and compares it to "true", ignoring case, so the three DTO sites and the two write guards share one definition. `FindFirstValue` comes from `System.Security.Claims`, so I still need to confirm that using is in the file. I'm also assuming the sign-in code issues that claim under that exact name. The test sign-in path will show that.

For reads, the two password arguments become `IsAdmin() ? … : null` at all three construction sites. It's easy to fix two and miss one, especially the edit responses, which would still return passwords after a harmless edit. The other fields stay as they are.

The two write paths need different guards. A PUT client usually sends the whole form back, and that form includes the current admin flag. If I refused any request where `IsAdmin` has a value, non-admins couldn't save anything. So PUT refuses only when a value is given and differs from the stored one, and does the same for `Password`. PATCH bodies normally carry only what changed, so the mere presence of an `isAdmin` or `password` key is enough to refuse. Both guards run after the NotFound check and before any field is touched, so a refused request leaves the entity unmodified. Both return `Forbid()`, giving a 403 rather than a 401, since the caller is authenticated. One thing still needs a look: `ContainsKey` depends on the dictionary's comparer. If the PATCH body is bound case-sensitively, "IsAdmin" would slip past a check for "isAdmin". I should check how the other PATCH code matches keys and stay consistent with it.

Edge cases on PUT: a non-admin sending the current password unchanged passes, which matches the idea of "resubmitting the form". A non-admin sending `isAdmin=false` for a user who is already non-admin also passes. A null `Password` means "not provided" and is allowed.

The test should sign in as a non-admin, "eli", and check several things. An admin reading user 5 sees "pw-dana", while eli gets null for the same user. Eli's PUT on user 7 with a new city plus an unchanged `isAdmin=false` succeeds, and the returned DTO shows the city with a null password. Eli's PUT setting `isAdmin=true` on user 6 gets 403, and so does eli's PATCH of a password on user 5. Finally the test should read the database directly and confirm user 5's password and user 6's admin flag are unchanged, so it proves the write was refused and not just the response hidden.